The Set Slave Address input in a live-list device's details needs to work with the GUI framework now used for the online screen. The current code seems to rely on data-state names and an error-dialog call that the framework no longer offers in that form, and the marking it uses ("value too high") is misleading. Non-numeric input, a sign, values below 3 and values above 126 all get the same marking. The behaviour should stay as it is. An empty box is left unmarked and any invalid address is flagged, and in both cases the button stays disabled. A valid address releases the button. A failed transaction still reports "Failed to send 'SetSlaveAddress' command to gateway."

Today the text-changed handler sets `templateNewSlaveAddress.DataState` to `DataState.NotUsed` when the box is empty or the address is valid. It uses `DataState.ValueTooHigh` when `uint.TryParse` fails or the number falls outside 3 to 126, inclusive at both ends. The button gets `BooleanSetting.FalsePreset` in both early-return paths, the empty box and the invalid address, and `NotPresetted` once the address is valid, so the data binding keeps control of it. When the execution result is the single message "transaction", the handler shows an error through `ShowFdtErrorMessage` with a caption and a message. These calls probably have to match the GUI base framework the online screen now builds against.

I map the empty and valid cases to `DataState.None` and every invalid case to `DataState.InvalidModified`. That is a better fit than a "too high" state, because the user typed the text and it may be too low, negative, too large for uint, or not a number at all. I considered splitting out a separate too-low state, but one state for all bad input keeps the single early-return branch and matches the existing comment. I update that comment so it names the new state. `ShowFdtErrorMessage` now takes a third argument. I pass `null`, which probably means no extra detail or owner. I still need to check what that parameter does, so that `null` does not change how the dialog appears. The localized string and its ID stay as they are.

Tests should pin down the following. An empty box gives `None` and a disabled button. The inputs "2", "127", "-1", "abc" and a number past `uint.MaxValue` each give `InvalidModified` and `FalsePreset`. The boundaries "3" and "126" give `None` and `NotPresetted`. A "transaction" result triggers the error dialog. Other results do not.